When the game runs on a desktop there is no phone Back key, so nothing lets the player pause, go back a screen or leave from the menu. The Escape key should do what Back does, and each press should count once, not once per frame while it is held. Settings should also be saved reliably when the game exits, not left to a finalizer that may never run.

Right now the Windows Phone block at the top of update checks only GamePad Back == Pressed, then switches on Procedures.ProceduresState to exit, pause or return to the previous state. On a desktop nothing drives that button, so I read Keyboard.GetState().IsKeyDown(Keys.Escape) as well. Back is polled as a level, and that may be fine on a phone, but a held Escape would fire the same switch every frame, stepping back through several states or toggling pause repeatedly. So I keep an isEscapeDown field with last frame's state, trigger only on the rising edge, and store the current state after the block. The gamepad path stays as it was. A test should check that holding Escape for several frames acts once and that releasing and pressing again acts again.

The ~ControlState finalizer calls IniData.InitSave("TFtest"), but finalizers are not dependable on exit, so the save belongs in the game's UnloadContent. I leave the finalizer call in place but drop its unused tempHas local. The constructor also gets Procedures.Clrscr(GameState.LogoDisplay) so the logo state is set at startup. What Clrscr resets still needs a look.